Report formulas written as expression lambdas only work in their simplest forms. As soon as a formula nests arithmetic, such as (A + B) * C, or uses a literal constant, such as A * 2, the per-record total, the collection of referenced column names and the row SQL generation throw cast or null-reference exceptions instead of producing a result. Arbitrarily nested combinations of members, constants and the four basic operators should evaluate, list their members and render to SQL correctly. Report authors need this to define ordinary computed columns without splitting them into artificial single-operation pieces.

In `ToSumResult` the binary branch is entered only when the incoming expression is a lambda whose body is neither a member access nor a constant. From there the code pulls the body's `Left` and `Right` and recurses on them bare. A bare member is caught by the member branch, but a bare nested `BinaryExpression` matches nothing above it. It then reaches the `else if` that unconditionally casts `exp` to `LambdaExpression`, which throws for any non-lambda node. So any formula more than one operator deep fails at the second level. The member-collecting method has the same shape and the same failure.

Constants are broken independently. The constant branch tests `exp.NodeType == ExpressionType.Constant` and then casts the node to `UnaryExpression` to reach an operand. A node whose type is Constant is a `ConstantExpression`, never a `UnaryExpression`, so that cast can never succeed. The comment about a conversion wrapper describes something that cannot be true of a node that already passed the Constant check. `ToRowSql` repeats the same cast when appending the constant to the SQL text. The fix there is to read `((ConstantExpression)exp).Value` directly and keep passing it through `SIConverter.TryDec`.

For the recursion I could wrap each operand back into a lambda before recursing, since the entry points already understand lambdas. That is clumsy, though. It allocates expression trees only to unwrap them again, and it does not fit the existing design, where operands are deliberately passed bare. Instead I'll make each method's binary branch accept either a bare `BinaryExpression` or a lambda with a non-member, non-constant body, and take the body as `exp as BinaryExpression` with a fallback to the lambda body. The later lambda-member branches also need an explicit `NodeType == Lambda` guard. Without it, a bare node that matches nothing still hits the unconditional cast and throws, when it should fall through to the constant branch or to the default result.

`ToRowSql` differs a little because it enters its branch for any lambda. A lambda whose body is just a member or a constant gives a null `body` and a null-reference exception on `body.Left`. When the body is not binary, I'll recurse into the lambda's body, so the existing member and constant branches render it. Bare binary nodes also need to be accepted there, just as in the other two methods.

Some edge cases stay open. A lambda whose body is a constant still matches none of the branches in `ToSumResult` and yields 0. The comments say operators other than add, multiply, subtract and divide fall through, and that stays as it is. Conversion nodes, for example an int member implicitly widened to decimal, arrive as `UnaryExpression` with NodeType Convert and are not handled by any branch. That probably deserves a separate look rather than being folded in here. The member-collecting method keeps its documented behaviour: constants contribute nothing and a repeated member appears twice.

Tests should cover a two-level formula like (A + B) * C against a record and check the numeric total. They should cover A * 2 with a literal, and a formula where a constant sits inside a nested sub-expression. For member collection, a nested formula should return every member in order, duplicates included, and no entry for the constant. For `ToRowSql`, the same formulas should render without throwing, including a lambda whose body is a single member. I'd also assert the existing single-operator cases are unchanged, such as the A=2, B=3 multiply giving 6.